The resource key used for the title of information message boxes is misspelled as "TitleInfomation". The misspelling shows up everywhere the title is used, so it is easy to copy wrongly and awkward to search for. Rename the key to the correct spelling across the project. Every information dialog should keep showing the same title text it shows today.

In this file, three error paths in the rename logic catch an exception and do the same four things. They show Code09 in a MessageBox titled with fRename.Properties.Resources.TitleInfomation, set drLog.FFile to false, set cr to cresult.failure, and call saveErrorLog. The generated strongly-typed accessor exposes the property under the misspelled name and passes "TitleInfomation" to ResourceManager.GetString. Renaming the property alone would therefore break every call site. Renaming the key alone would make GetString return null at runtime, which would leave the dialog titles blank.

My plan is a straight rename everywhere the key is used. The accessor and its GetString key string both change. So do the entry in the .resx file and any localized .resx variants, which still need a look. Every caller in the other forms, the options and history code, and the image code changes too. Within this file, only the title argument changes. The message, flags, failure result and error logging stay exactly as they are. I choose a rename over adding a correctly spelled alias, because an alias would keep both names around indefinitely. A test should check that the project builds and that GetString("TitleInformation") returns a non-null title for each culture the project ships.